The row class is out of step with the band and card APIs and gets several row behaviours wrong. An empty card caption column gives a blank caption. The scroll tip shows the row number when no scroll tip column is set. A data error icon is resolved whether or not the cell or row has an error. Compressed cards do not get the caption-only height. Card style checks read the unresolved style. Some members also seem to be defined twice. The row should compile cleanly against the band and behave as users expect for cards, scroll tips and data errors.

Several members of the row call band members by names that do not match what the band offers, and some results fall back to the wrong value. CardCaption reads band.CardCaptionColumn and returns an empty string when no column is set. The scroll tip text reads band.ScrollTipColumn and falls back to RowSelectorNumer.ToString(). The two fallbacks are the wrong way round. A card with no caption column should still show something identifying, so it should show the row number. The scroll tip should give null when there is no scroll tip column, and the caller can then decide whether to show a tip. I'll read the caption column from band.CardSettings.CaptionColumn and the scroll tip column from band.ScrollTipCol.

IsCardStyleCompressed and IsCardStyleVariableHeight compare CardSettings.Style. That value may be a default that has not been resolved yet, so I'll compare against StyleResolved. CardHeight currently recomputes through band.CalculateCardHeight whenever the cache is negative or the style is not variable height, so in practice it recomputes on almost every read. The intended logic is simpler. With no band the height is 0. A compressed card (IsCardCompressed) shows only its caption and takes band.CardHeightCompressed without touching the cache. Otherwise the row caches band.CardHeight the first time and reuses it. Because the compressed branch bypasses the cache, expanding and compressing a card never leaves a stale height behind.

GetDataErrorImage currently asks band.ResolveDataErrorIconAppearance for an image regardless of state. I want it to return null when there is no band or when HasDataError(column) is false, so a cell without an error never gets an icon. When there is an error, the image comes from merging the override appearances with a ResolveAppearanceContext. That context uses the cell type when a column is passed and the row type when it is not, requests AppearancePropFlags.Image, and picks DataErrorCellAppearance or DataErrorRowAppearance together with RoleState.DataError. If no appearance supplies an image, the row falls back to the system error icon. I'll convert that icon to a bitmap once and keep it in a static field so a new bitmap is not created on every paint. This is simpler than adding yet another resolve method on the band, because the merge helper already exists for the other override appearances.

A few members appear to be defined twice, and I'll drop the extra copies. The non-virtual IsGroupByRow, which tests for UltraGridGroupByRow, goes; the group-by row now overrides IsGroupByRow to return true. I still need to confirm that the base declaration it overrides is virtual and returns false. The SiblingRow.First case in the sibling switch goes too; I'll check that First is still handled elsewhere in the same method, since a second case label for it would not compile. The parameterless public ShowEditTemplate() also goes from this spot. Because it is public API, I need to verify that an equivalent overload remains reachable for callers.

Other files need to line up with this. The band must expose CardSettings.CaptionColumn, ScrollTipCol, CardHeight, CardHeightCompressed and MergeBLOverrideAppearances with the signature I use, and the override must have the two data error appearance indexes. The group-by row's border style now reads BorderStyleRowResolved, which I should keep in mind when checking group-by rendering.

Tests should cover the following. A card with no caption column shows its row number. The scroll tip text is null when no scroll tip column is set. A compressed card reports CardHeightCompressed and returns to the cached full height when the card is expanded. GetDataErrorImage returns null for a cell without an error. It returns the appearance image when one is set and the same default icon instance on repeated calls when none is set. IsGroupByRow is true only for group-by rows.